When the gateway completes a task after all its related objects are released, it writes STATUS 3 to WBS_DETAILS. In our status scheme 3 means "issued" and 4 means "completed", so completed tasks show up as merely issued, and there is no cancelled state at all. Completion should write the real completed code. Tasks that are issued or completed must still be refused for scheduling and skipped by bulk updates, and the refusal message should say "issued or completed" rather than "completed or cancelled", so users see the states that actually exist.

The gateway keeps its WBS_DETAILS.STATUS codes as a row of constants: 0 not scheduled, 1 scheduled, 2 in progress, 3 completed, 4 cancelled. Those last two are wrong for our data. Code 3 is "issued" and code 4 is "completed", and there is no cancelled code. So wherever the code uses STATUS_COMPLETED it means 3. UpdateRelatedTaskDetails says in its summary that it sets STATUS 3, so finished tasks are probably being stored as issued.

I'll fix the constants rather than patching literals at each call site: 3 becomes STATUS_ISSUED, 4 becomes STATUS_COMPLETED, and STATUS_CANCELLED goes away. Then completion picks up 4 through the constant. The two guards that relied on "3 and above is closed" have to keep that threshold, so I point them at STATUS_ISSUED. In TaskScheduleAndStartWorkflow that is the check iStatus >= STATUS_ISSUED. In the bulk UPDATE, when no single task is given, the filter becomes STATUS IS NULL OR STATUS < STATUS_ISSUED. Numerically both still cut at 3, so issued and completed tasks stay protected as before. Only their names and the exception text change, to "The task is issued or completed." If I left them on STATUS_COMPLETED, they would quietly start letting issued tasks through, which is not wanted.

Other parts of this file may still reference STATUS_CANCELLED or STATUS_COMPLETED. With the constant removed, any leftover use of STATUS_CANCELLED fails to compile, which surfaces it. Each use of STATUS_COMPLETED needs a look to decide whether it means "closed, 3 and up" or "finished, exactly 4". I'll also correct the summary of UpdateRelatedTaskDetails to say STATUS 4. Rows already written as 3 by completion cannot be told apart from truly issued ones here, so any cleanup of existing data is outside this change.

Tests should pin down the following. UpdateRelatedTaskDetails leaves a task at STATUS 4. Scheduling a task with status 3 or 4 throws the new message, while status 2 proceeds. The bulk update without a task id skips rows at 3 and 4 but updates rows that are null or below 3. An update with an explicit task id still applies regardless of status.